The order JSON dialog in the sales-order screens does not open under Mono, which has no WPF. Creating the form or running its bind, resize and closing handlers touches the WPF 3D audit view, so the dialog never appears. Under Mono the dialog should still resolve from the application's services and show: the audit code as its window title and the partner order details in its order line. The 3D view of the models can be left out there. On Windows the dialog and its 3D view should keep working as they do today.

Today InitializeComponent builds a System.Windows.Forms.Integration.ElementHost and a KJLJsonAudit and makes the audit view the host's Child. The bind, closing and resize handlers then call the WPF view directly. DataBind calls SelectItem(""). The FormClosing handler calls ClearItem, LoadData, clears Models.Children and calls SelectItem again. The resize handler passes order3D's width and height to SetSize. Under Mono the form's fields and these calls all name WPF types, so the form probably fails as soon as it is built or its methods are compiled. This is not limited to opening the dialog. The note in the other partial says a WPF-typed field alone stops the form from loading.

I don't want a Mono check in each handler. I'd rather have one helper in Fentavan.GraphicDisplay.Core, WpfRuntime, that owns the decision. WpfRuntime.Host builds the hosting control from a factory, so the designer no longer creates an ElementHost or assigns Child itself. WpfRuntime.Run executes a callback only where WPF is present. The other partial declares order3D as a plain Control and turns kjlJsonAudit into a property that asks WpfRuntime.ViewOf for the view inside the host. Because of that, every reference to kjlJsonAudit in this file has to sit inside a Run callback. If one is left outside, it would resolve the view under Mono. The lambdas I pass capture only this, so the compiler should generate no closure class holding a WPF object. The other partial warns that such a class breaks loading under Mono.

The rest of InitializeComponent still sets Size, TabIndex and Text on order3D, and those belong to Control, so they can stay as they are. OrderInfoLabel.Text and this.Text are set outside Run and keep working on both runtimes. That is the whole point: the title and order line must appear even when there is no 3D view. The resize handler still reads order3D's width and height, but only inside the callback. Whether Host returns an empty placeholder under Mono is worth confirming, so that layout does not break.

A test should resolve OrderJsonModelDilog from the program's own ABP service provider and give it an order JSON. It should show the dialog, pump messages until the order line is filled, and then assert the title "AU-7" and the line "SO-7 Ann Bob 555". Closing the dialog afterwards also runs FormClosing under Mono, which covers the wrapped cleanup path.